The dialog view model for the mesh trim-to-plane manager is never wired to the native manager. Its OK, Apply, Cancel and Help commands are not created, so the dialog buttons do nothing. A view model built from a native manager pointer should forward each of these commands to the matching native call.

DialogViewModel has backing fields for its OK, Apply, Cancel and Help commands, but nothing assigns them. Nothing takes the native IMeshTrimToPlaneManager pointer down to the base class, so RawNativeModel has no way to be populated for this dialog. I want DialogViewModel to take the native pointer and pass it to the base constructor. NotifyingViewModelBase gets a matching constructor that wraps the pointer in a NativeTrimToPlaneModelHandle. DialogViewModel then builds each command as an ActionCommand from QuameFen.MVVM that calls the matching native method through RawNativeModel, so I need that using.

I resolve RawNativeModel inside each lambda instead of capturing the raw pointer. The pointer is then read at call time from the handle the base holds. MeshTrimToPlaneManagerViewModel will chain its own pointer-taking constructor to this one, and the editable value view models need parallel constructors against IEditableSelectMethod. A test should build the view model over a fake manager and check that executing each of the four commands calls exactly the matching native method once.